The side-face drawing loop pairs a start loop with an end loop, but its locals are named list1 and list2, which says nothing about which is which. Please give them names that show the start/end roles, so the quad vertex order and the point-count rule are easy to check. Behaviour must not change.

This loop walks enumerator1 and enumerator2 together and stops at the shorter sequence. For each pair of loops it draws one quad per edge: initial point i, final point i, final point j, initial point j, with j wrapping through the modulo on the start loop's count. The comment says each end loop needs at least as many points as its start loop. With names like list1 and list2, a reader has to work out which sequence is the start and which is the end before they can check that rule or the winding of the quad. Naming them initLoop and finalLoop makes both clear at a glance.

This is a rename of two locals inside the loop, so a local rename is all it needs. The count still comes from the start loop and the vertex order stays the same. The existing behaviour stays as it is, including the case where the end loop has fewer points than the start loop, so no test should change. I'll check that nothing else in the method still uses the old names, and confirm that the file builds.